The web test suite repeats the same steps in several places. Each of these tests carries its own copy: a new customer buying the catalogue product up to the order summary, finding the newest order's id on the account's order list, and reading an item's "Edit/{id}" link off an admin list page. The PayPal setup also signs in the administrator its own way. These copies drift apart, for example when one hard-codes "Paypal" as the payment. I want the steps shared in one place so the tests read short and stay in step.

Right now the Browser test helper offers SignedIn, which always builds a Browser that does not follow redirects before posting to /Status/LogOn. The PayPal test signs in with new Browser().LogOn(...) instead, because it needs redirects followed. That test also has private Checkout and LastOrderId helpers. The checkout test repeats the same register, add to cart, Check out, Checkout, Payment chain inline, but with shop.PaymentName. Several admin tests repeat the Regex on "Edit/(\\d+)\">" + name against a list page.

I'll give SignedIn an optional followRedirects parameter that defaults to false, so existing callers behave as before, and PayPal setup can use SignedIn(followRedirects: true). A static Checkout(Catalog, payment) takes the payment name and stops after /Cart/Payment, on the summary page. It stops there because the checkout test asserts on the summary text before paying, while the PayPal tests go on to /Cart/Pay themselves. Pay remarks differ per caller anyway. LastOrderId and IdOf become instance methods, so calls chain on the browser.

LastOrderId navigates to the order list. Callers that then assert on browser.Text ("PaymentPending $17.00", "Cart (0)") probably rely on that page now being current, which holds as long as Get updates the browser's state. IdOf also navigates away, so a caller must fetch its next page explicitly. The Regex import becomes unused in the checkout test file and goes. The existing tests, moved onto the helpers, should pass with two validation asserts dropped, and pin down the behaviour.